The connection code no longer builds against the rest of the library. The job form field inclusion option is now named AllFields, not IncludeEmptyFields. The parameterless GetJobActivityTypes call is also ambiguous now that another one-argument overload probably exists. Both need fixing so callers keep getting the same results.

When the field inclusion type is handled, the Select Case on fieldIndicator_ has three branches. One adds the excludeEmptyFields element under the filter. One matches IncludeEmptyFields and adds nothing. Anything else falls back to NoFields. The enum member is probably now called AllFields, so the old branch name no longer compiles. I'll rename the Case label and leave its behaviour alone: no exclude element, which means empty fields come back too. The Case Else fallback to NoFields stays as it is. A test should check that AllFields produces a filter with no excludeEmptyFields element.

The parameterless GetJobActivityTypes forwards a bare Nothing to its one-argument overload. If a second one-argument overload has appeared, the compiler can no longer pick one. I'll cast Nothing to IEnumerable(Of Integer) so the call goes to the id-list overload, as it always meant to. A test should check that the parameterless call still returns every activity type. Other places in the project that pass a bare Nothing to overloaded methods probably need the same look.